The data/RTTY settings tab in the radio control program shows controls that do nothing when they are used. Clicking the mic VOX button does not switch VOX back to mic. Moving the data in/out level, data VOX delay and gain, and RTTY output level sliders sends nothing to the rig. Picking RTTY TX/RX polarity, tone set or shift does nothing. On the FT 2000, the BF and RTTY output VFO A/B buttons do nothing. Each control should send its setting over CAT and show the new state. Radio buttons that are filled in from the rig at Connect must not send anything back.

Today the mic/data VOX button pair is only half wired. The data VOX handlers colour the data buttons light blue and the mic ones white. The mic buttons have no click handler, so once VOX is set to data there is no way back from the form. The level trackbars, the RTTY polarity, tone and shift radio buttons, and the FT 2000 BF/RTTY output VFO buttons also have nothing wired to them. The controls move, but no command reaches the rig.

The mic VOX handler should mirror the data one. It writes CatVoxOperation with "0" and sets the colours the other way around: VoxMicButton and VoxMicButton2 light blue, the two data buttons white. Both copies of the pair have to stay in step, because they sit in two places on the form.

Each trackbar Scroll handler writes its CAT prefix followed by the value formatted as a fixed-width field. The data in and out levels, the data VOX gain and the RTTY output level are three digits. The data VOX delay is four digits at 10 ms per step, so I send Value * 10 and label it with " ms". Every label should show what the reader routines show, so the display does not change between a manual move and the next read. I use Scroll rather than ValueChanged. That way a programmatic value set, when the readers populate the sliders, does not echo a write back to the rig. I should check that the readers set Value and not something that fires Scroll.

Radio buttons are harder. CheckedChanged fires on programmatic changes too, and it fires for both the button that is unchecked and the one that is checked. So each handler sends only when its own button has become Checked. That gives one write per user choice, not two. It also sends only when TabControl1.Visible is true, because the readers fill these buttons at Connect, presumably before the tabs are shown. Without that guard, connecting would write back every value just read. I need to confirm that TabControl1 really is hidden until the readers finish. If it were made visible earlier, the guard would fail. Polarity and tones send 0 for normal/low and 1 for reverse/high. The four shift buttons send 0 to 3 in order.

The BF and RTTY out VFO buttons are FT 2000 only, so I write the literal menu commands EX0660/EX0661 and EX0780/EX0781 rather than adding prefixes to the shared command set. These buttons use the same colour-swap pattern as the VOX pair. Whatever code hides these buttons on other models should be checked, so they stay hidden there. The Cat* prefixes I use (CatDataInLvl, CatDataOutLvl, CatDataVoxDel, CatDataVoxGain, CatRttyOutLvl, CatRttyTxPol, CatRttyRxPol, CatRttyTones, CatRttyShift) must be defined per model elsewhere. That needs a look, as do the matching reader routines.

Testing should check the exact strings written. A slider at 5 sends the prefix plus "005". The delay slider at 3 sends "0030" and labels "30 ms". Selecting shift button 3 sends "2". Filling the radio buttons while the tabs are hidden must write nothing, and switching between two radio buttons must write once. After mic VOX is clicked, both mic buttons show light blue and both data buttons white.